The run's messages never go away in the test host. The high stakes message and the grabbed-piece view stay on screen once shown. They should each show for a second and a half and then hide, so they stop covering later views and the tests that follow them.

This host setup already builds the GUI views' Flux sequences. It registers hide sequences for views like ReviveView and PowerUpsView, and message sequences for WinView. Nothing gives HighStakesView's "HighStakesMessage" sequence a length, and nothing hides GrabPieceView after its "Intro". The new "Hold" section triggers a high stakes jump, and the new test grabs a piece on the way to the end cannon. With both views left visible, the run's later screens stay covered. I want both messages timed at 90 frames, which I read as a second and a half at 60 frames per second.

For the high stakes message I create the "HighStakesMessage" child with an FSequence on HighStakesView and set its Length to 90. For GrabPieceView I reuse the existing Sequence<FGuiHideEvent> helper on "Intro" and set the hide event's StartFrame to 90, so the view hides once the intro has run that long. I still need to check two things. First, that the helper's default start frame isn't also what the other views rely on. Second, that the high stakes view hides itself when its sequence ends. The new menu test should pin this down: a piece grabbed on the way to the end cannon is saved, and the menu then opens its chest and shows Part2 of Statue1.